Whenever the board colours are reset, every box becomes editable again, including the given numbers. This can happen after a check or when starting a new game. Players can then overwrite the puzzle's clues. The givens should stay locked at all times, and only the hidden cells should accept input.

Right now `Vrati_boju` sets all 81 boxes to silver and sets `ReadOnly = false` on each one. When it runs on its own, for example after a check, the givens lose their lock. `Vrata` locks only the givens and leaves hidden cells untouched, so it relies on `Kreiraj` calling `Vrati_boju` first. I could relock at every call site, but it is simpler to have `Vrati_boju` set `ReadOnly` from `prvi` (non-zero means a given). The catch is `Kreiraj`: there `Vrati_boju` runs before `Vrata` and probably still sees the previous game's `prvi`. A cell that was a given last game but is hidden now would stay locked. So `Vrata` must also set `ReadOnly = false` on hidden cells. The comment in `Vrata` and the doc comments on `Vrati_boju` and `Kreiraj` need updating to match.

The tests should pin down two things. After a check, a given cell stays silver and read-only. After a new game, `ReadOnly` on every box matches whether the solution helper marks it as a given. While I'm here, the `F2` dialog opened with `ShowDialog` should be disposed afterwards.